The container's resource-requirement code no longer builds. Where it checks the skip-requirement condition and validates a seize requirement, it reads several members as properties: whether the skip condition has a value, the seize type, parent object, resource items, resource list and whether it is unbound, the seize step, and the resource label. The types it works with expose these as methods. The file needs to compile again against those types, with the same validation results and the same trace messages, so that seize requests are accepted or rejected exactly as before.

The two entry points that try to add a requirement first check `skipRequirementConditionPropertyInstance` and return false when the condition is set and evaluates above zero. The property path passes the caller's index and the other path passes 0. `Validate` then rejects the requirement in four cases. The first is a missing parent or specific object. The second is a from-list requirement whose item collection is empty, traced only when the list is bound. The other two are an invalid resource count and invalid units, and both are traced when `Resource.TraceFlag` is on. Each trace message has two forms, chosen by whether the requirement has a seize step.

The compile errors come from member access. The code writes `HasValue`, `SeizeType`, `ParentObject`, `ResourceItems`, `ResourceList`, `IsUnbound`, `SeizeStep` and `ResourceLabel` as if they were properties. The requirement, the condition instance and the list types define them as methods, so each bare reference names a method group. Comparing that to null or to an enum value, or dereferencing it with `.Count`, `.ToString()` or `.Name`, is not valid. Because nothing else in the project changes alongside this, the fix belongs here: call each member with empty parentheses.

I could add properties on those types that wrap the methods, so this file keeps its syntax. That means reaching into types other code already uses as methods, and it leaves two ways to read the same value. Editing only the call sites is the smaller and more direct fix. Some members stay as they are: `Node.HierarchicalName`, `Resource.TraceFlag`, the list's `Name` and `ResourceItems().Count`. They still need a check against their declarations, but they are probably real properties, and `Count` on a collection certainly is. The `ResourceStrings` accessors are already called as methods.

Each expression must keep its meaning. The grouping in the missing-object check stays the same: either seize type, together with a null parent object. `ResourceList().IsUnbound()` is still negated as a whole, so an unbound list still fails without a message. The `.ToString()` on the seize type now applies to the result of `SeizeType()`, which gives the same enum name in the messages. The format arguments keep their order, so each placeholder fills as before. I have to avoid turning `ResourceList().Name` into a call by mistake.

I should also check whether `SeizeType()`, `ResourceList()` or `ResourceItems()` are cheap and free of side effects. The trace branches now call them several times, and a method, unlike a field read, might rebuild a collection or resolve a list on each call. If any of them is costly I would cache it in a local, but probably they are simple getters, so I leave the repeated calls alone. The other places in this file that use these members, including the count and units checks, need a scan so no property-style reference remains.

Beyond a clean build, tests should pin down the behaviour. A skip condition above zero must return false, and a condition at zero must let validation proceed. A parent-object or specific requirement with a null object must return false without a trace. For a from-list requirement with no items, an unbound list must produce no trace, while a bound list with tracing on must produce the list-empty message. That message must use the step form when a seize step exists and the object form otherwise, with the model object's name in lower case. Invalid count and invalid units should produce their messages with the seize type name and the resource label.